Free-style play has almost no test coverage. Today the only check is that a level opens with a 6-wide board holding a dot, so nothing guards the game itself. Drawing a line, scoring, refilling, too-short or backed-up lines, time goals ending in the win window, losing health with no moves left, the again window's restart and clear, bombs, rotations, and the supply, destroy and cleaning goals could all break unnoticed. The again window's buttons currently do nothing, so a lost game cannot be restarted or left. I want this play covered the way a player drives it.

The test class currently has one fact, FreeStyleStartsALevel. It hooks Application.logMessageReceived inside the test body, presses the main menu's free-style button and the start button, then calls game.uimanager.readyDispley.AnimationComplete() directly instead of going through the input path. After 100 frames it checks that the menu is closed, that the board is 6 wide and that GRID(3, 3) holds a dot. That proves a level starts, but nothing about playing it.

The gap matters most around losing. The WINDOW_AGAIN handlers SilentStart, InterStart, OnRestart and OnClear are empty today. A player who loses sees the again window, but its buttons do nothing. A test that plays a level to a loss and presses restart and clear would have caught this, so those handlers need real behaviour: restart goes through SessionManager.RestartCurrent, and clear closes the last window.

I want every test to start a game the same way, through Host.Press. It presses the free-style button, picks a goal by its drop-down index, presses start and presses ReadyDisplay.AnimationComplete. An optional callback lets a test reshape the selected map before starting, using the selector's GetMap. The log hook moves into the constructor so that any warning or error fails every test, not just one. I would rather drag real screen points than change board state directly, because the point is to exercise input, blasting and refilling. That needs a screen point for a board cell, which means a helper that projects the grid world position through the game camera. The board is random, so I search it for a run of same-coloured dots instead of hard-coding cells. I only allow orthogonal neighbours, which any adjacency rule in the game should probably accept.

Several edge cases shape the tests. The board may have no four-dot line, so the backed-up check holds the finger on an earlier dot only when a four-dot line exists; otherwise it drags just two cells. In both cases the dots must stay in place, with no score and no move. The bomb's cross may reach empty cells, so I filter nulls before checking WasDestroy. For the no-moves case I shape the map into two columns of two dot cells under their spawners, so no line can ever be drawn and the countdown has to cost health. The fullness check skips cells whose AllowDots is false. In the goal loop, Line can return null, so the drag is conditional.

The assertions are the real specification. A three-dot drag scores 9, counts one move, destroys the first dot and leaves the board full. The start shows RED, GREEN, BLUE, YELLOW and PURPLE and guarantees a line of MIN_LINE_LENGTH. The time goal reaches GameOver with "window: WIN", "WIN_F.GoalText: GOAL TIME-OUT : 30" and "WIN_F.MapOnlySize: 6x6", and escape returns to Menu_FREESTYLE. With no moves, health falls from 3 to 2 after 400 frames while Moves shows 10. Later LOST is set and the again window is active. Restart hides the window, clears LOST and restores health to 3; clear empties currentGame and reopens the menu.

For bombs, dragging from the left bomb button onto cell (2, 2) leaves Moves at 3 and disables ButtonDestroyLeft_Allow until 20*50+10 frames pass. A left rotation sets MapRotation to 3 and moves the corner dot to (height-2, 1), with the button count at "0". A second left rotation keeps it at 3, and a right rotation sets it back to 0. Finally, each of Supply, Destroy and Cleaning must produce a goal of that type with a positive target.